The base ID constants in the EchoesMenu class are written as shifted hex expressions with doc comments explaining what values they come to. This is noisy and can drift: BaseMREAID is meant to match BaseAssetID but is typed out separately. Write them so the values and relationships are obvious at a glance.

Right now BaseMREAID is computed as 0x4D4E55 shifted left by 8, and a doc comment has to explain that this equals 0x4D4E5500, the same as BaseAssetID. BaseAreaID and MenuReplacementStrgID each repeat the shifted 0x4D4E54 expression, and their comment spells out 0x4D4E5400 and 0x4D4E5401. The comments exist only because the expressions hide the numbers. Also, if BaseAssetID were ever edited, BaseMREAID would silently stop matching it.

I'll set BaseMREAID from BaseAssetID, write BaseAreaID as the literal 0x4D4E5400, and set MenuReplacementStrgID to BaseAreaID + 1. Then the comments can go. The resulting values stay the same: 0x4D4E5500, 0x4D4E5400 and 0x4D4E5401. Static fields in C# are initialized in textual order, and each field declared here comes after the one it reads, so no field reads a default zero. These fields are public and mutable, so a write at runtime will not update the fields derived from them; I should check whether anything writes them. A simple test can check the three values and that BaseMREAID equals BaseAssetID.